The vault audit trail does its own SHA-256 hex hashing through a private helper, while the agent message protocol already has a hex-hash routine. The same primitive lives in two places, so changing the algorithm or the hex format means keeping both copies in step. The audit trail should use the protocol's routine, and the hash values must stay exactly as they are.

Today VaultAuditTrail has a private Hex helper. It runs SHA256.HashData on the bytes and lowercases the result with Convert.ToHexStringLower. Genesis(generation) and HashOf(seq, at, op, outcome, subject, prev) both go through it, and the chain check that raises Broken compares against those values. I want both to call AgentMessageProtocol.HashHex and delete the local helper. That keeps one owner of the hash format. Changing only this file is better than adding some new shared helper, since the protocol routine already exists.

The real risk is compatibility. Existing audit records hold hashes made with lowercase SHA-256 hex. HashHex has to produce exactly the same output: same algorithm, lowercase, no prefix. If it doesn't, every stored chain will fail verification. I still need to confirm that in HashHex itself. Once Hex is gone, the file may no longer need its System.Security.Cryptography import for hashing, but CryptographicException still comes from that namespace, so the import most likely stays. A test should pin Genesis for a fixed generation to a known SHA-256 value. It should also check that a trail written before the change still verifies after it.